On the Challan 281 (TDS/TCS payment) screen, the deductee type choice (company or non-company) and the minor head choice (tax payer or regular assessment) act as a single choice. Picking a deductee type clears the minor head, and picking a minor head clears the deductee type. So a challan cannot be saved or printed with both chosen as the user meant. Each of the two choices should keep its own selection, independent of the other, so that a 281 challan can be saved and printed with both set.

The form's designer code puts every control in plain FlowLayoutPanels through the `Flow` helper. The bottom strip is built from `radNonCompany`, `radCompany`, the buttons, `radRegularAssessment` and `radTaxPayer`, all passed as direct children of one panel. That panel is then docked to the bottom with a height of 70. WinForms groups radio buttons by their parent container. Here all four radios share one parent, so they form one group, and checking any one of them unchecks the other three. That explains the behaviour: setting the deductee type wipes out the minor head, and the reverse.

The fix is to give each pair a parent of its own. The obvious options are a GroupBox around each pair, or turning off AutoCheck and managing the checked state in code. Managing it by hand means event handlers and extra state to keep correct, for a problem that is really only about which container each radio sits in. A GroupBox would work, but it brings a border and caption, and nothing else on this form uses one. I would rather reuse what the file already has. I plan a small `Pair` function that builds a panel through `Flow` and hands it back. That keeps the layout code in the same style and makes it obvious at the call site which radios belong together.

One detail matters. `Flow` creates its panel with `Dock = Fill`, which suits the top-level panels but not a panel nested inside the button strip. A filled child inside a FlowLayoutPanel would try to take up the whole row, or could lay out oddly. So `Pair` sets `Dock` back to `None` and turns on `AutoSize`, so each pair takes only the room its two radios need. The two pairs keep their places in the strip: deductee type first and minor head last, with the buttons between them in the same order as now. The strip keeps its dock to the bottom and its height of 70. I should check that two auto-sized sub-panels still fit inside that height without clipping. Probably they do, since each is a single row of two radios.

Nothing else in the file should need to change. The control names and fields stay the same, so any code that reads `radCompany.Checked` or the minor head radios keeps working. Each nested panel needs no name of its own, because the tests and the form code reach the radios by their own names. I still need to check whether anything in the form code walks the parent of these radios or iterates over the strip's direct children. If it does, that would now see panels instead of radios.

For tests, a new Challan 281 test is going in alongside this change. It opens the form from the Challan menu, presses New, picks a quarter, checks `radCompany`, enters income tax and interest, and saves. It then expects no messages, a major head of "0020", and a total of 5075. Printing should show the deductor's TAN and "Company Deductees", and Delete should remove the row.

The point specific to this fix is that checking `radCompany` must leave the minor head radio that was set as it was. The reverse must also hold: changing the minor head must not clear the deductee type. A direct assertion on the Checked states after setting each radio in turn would pin that down more tightly than the saved heads alone.